The sing-box service leaks its HTTP request objects: the controller readiness probe and the proxy delay check build a request inline and never dispose it. It also keeps its own copy of the logic that pulls a "message" out of an error body, which already exists in the Rabbit API client. Dispose the requests and share the single error-message parser. Behaviour and error texts must stay as they are.

Today, both the readiness loop that polls controller + "/version" and the delay check pass Request(...) straight into Http.SendAsync. Only the response is in a using, so the HttpRequestMessage is never disposed. The fix is to hold each request in its own using variable before sending. On failure, the delay check parses the body with JsonNode, catches JsonException and takes "message". If that is blank, it falls back to the raw text. RabbitApiClient has a private ErrorMessage(string) that does the same job for the same {"message": ...} shape. I'll make it internal, document it as returning null when the body has no message, and call it here with "?? text". That lets me drop the System.Text.Json using, which was only there for JsonException. The edge cases still need checking. The old code treated whitespace-only messages as missing, so ErrorMessage probably has to return null for those too, or the fallback to text changes. Non-JSON bodies must still fall back to the raw text.

The tests have a FreePort helper duplicated in SingBoxServiceTests and the RabbitStub constructor, so I'm moving it onto RabbitStub as a public static. The existing test should still pin that an unreachable vless port fails with "代理联网验证失败：" and names 127.0.0.1, and that the service is left disconnected.